Several settings and read buttons on the MEC20 configuration screens crash the app or misbehave. If any option drop-down (sensor type, output type, range limits, serial port options, AQ parameters and others) has nothing selected, pressing the set button throws an exception instead of telling the user. Many read buttons can also be pressed before communication is started, unlike the setters. The device serial-number auto-increment can also produce 65536, which is not a valid 16-bit value. Each of these cases should show a clear message, send nothing, and keep serial numbers within 16 bits.

Many setters on these pages build their request words with a double cast, `(ushort)(int)comboBox.SelectedValue`. When a combo box has no selection, `SelectedValue` is null, and unboxing null to int throws. So an empty drop-down does not give a validation message; it crashes the handler. This happens for the USART settings (baud rate, protocol, parity, data bits, stop bits), sensor type, output type, the moisture and EC upper ranges, the two AQ parameter boxes, and the same pattern in the sibling files (soil type, temperature unit, EC method, VWC/EC compensation). The existing comment near the sensor-type cast already admits that nothing selected would throw at that point.

The fix I want is a null check on the relevant `SelectedValue`s before the cast. On failure I show the same "输入错误!" message and return before the request is queued. In the USART setter, some words are already appended to `data` before the baud rate check. That should be harmless because the request is probably only handed to `commService` at the end, but I still need to confirm that nothing is queued earlier. I check all the combo boxes in one place rather than one at a time, because the user only needs to know that the input is incomplete. I am not changing the cast itself. A combo box bound to a non-int type would still throw, and I will keep the comment honest about that.

Second, the setters guard with `IsRunning()` but several read paths do not: `buttonGetDacCalib`, `buttonGetCalibWater_Click`, `buttonGetAQParamType_Click`, `buttonGetSoilType_Click`, and in other files the temperature calibration, VWC UDF, VWC calibration and compensation reads. `SetDacCalib` also lacks the check. I put the guard in the button handlers rather than inside `GetXxx`, because some getters are called back to back from a single button (for example `GetCalibAir` then `GetCalibWater`). A check in each getter would pop the "尚未启动通信" box twice. `SetDacCalib` is a shared helper, so the check goes there. `SetEpsilonCalibSegCoff` is the odd one. It runs right after `SetEpsilonCalibSeg`, which already shows the not-started message, so it should return silently when communication is not running. Otherwise the user sees a duplicate box. Its comment must change, because it currently says it skips the check.

Third, the serial-number increment parses with `ushort.Parse` but stores the result in an int. So "65535" becomes 65536 and is written back to the text box. The next parse would then fail and reset the field to 1068, and the value cannot be sent as one word anyway. Making `serialNoInt` a ushort makes the increment wrap 65535 to 0, which stays representable. I will add that to the comment. Non-numeric input or a value over 65535 still falls into the catch and resets to 1068, as now. On the display side, the serial number from the device info response is shown through a ushort cast, so the round trip stays within the same range.

Edge cases: the check must run before the `DataUnion` for that field is built. In the sensor-type setter it sits after `new DataUnion()`, which is fine since nothing is added yet. For the AQ params, both boxes are checked together because the high and low halves are sent as a pair. There is also a start-up change in another file that sets `IsSpinProcessed` to true. I have not checked how it interacts with these guards, so that still needs a look.

Tests should pin these down. With each combo box cleared, the matching setter shows "输入错误!" and queues no request. Each guarded read button shows "尚未启动通信" and queues nothing when communication is not running. Pressing the VWC UDF set path while stopped shows exactly one message. The serial number "65535" increments to "0", "1067" increments to "1068", and "abc" or "70000" resets to "1068".